An enemy's side-collider tracks overlaps with other layer-12 colliders, and the lane check (Padre.CambioVelocidad) is meant to run while any of them overlaps. When two other colliders overlap it and only one of them leaves, the enemy acts as if nothing overlaps any more. The overlap state should stay set until every overlapping collider has left, so enemies stop mis-handling crowded lanes.

The script keeps overlap state in the boolean Entro. OnTriggerEnter sets it only if it is false, and OnTriggerExit clears it and calls Padre.CambioVelocidad on the first layer-12 exit from any collider other than the parent's. If two colliders enter, the second enter is ignored. When the first one exits, Entro goes false while the second still overlaps, so Update stops running the check every 3 seconds. CambioVelocidad also fires too early.

Tracking which colliders are inside with a set would also work, but a plain int count fits the existing enter/exit pairing and changes little. Entro becomes an int. Enter increments it for any qualifying collider. Exit decrements it only while it is above zero, which guards against an exit with no matching enter. CambioVelocidad runs on exit only when the count reaches zero. Update checks Entro>0. One thing to look at: a collider destroyed or deactivated while inside may never raise its exit, and that would leave the count stuck above zero. A test should pin down that with two overlapping enemies, the periodic check continues after one leaves and the exit call happens only after both have left.